When a save slot is deleted, or reset to start a new character, some of that slot's stored values survive. The survival time, mana, the current choice, the character stats and some per-item values stay behind, so the new character inherits them. Clearing a slot should wipe every key so the slot really starts fresh.

The slot-reset routine in GameScript sets a list of PlayerPrefs keys under the slot prefix back to 0. It covers "isChar", "开始", "生命值", the 38 "cc" keys, and, per item index, "a0" through "a2". It skips "法力", "生存时间", "choice", the "cS" stat keys and the per-item "aL0" through "aL2" keys. Those values therefore leak into the next character made in that slot. The menu script has its own copy of the same reset routine for deleting a slot, and it has the same gaps.

I am keeping the existing pattern of explicit SetInt calls rather than deleting keys, so readers still get 0 and not a missing-key default. I will add an 11-iteration loop for "cS" and put the aL keys in the existing per-item loop. Both copies need the same edit. The tests should seed "生存时间" and "cS0" in a slot, delete it from the menu, and check that lifetime and characterStat[0] read 0. A second test should check that "0生存时间" is 0 after the in-game reset.